The account balance report with foreign currency does not roll accounts up to the level asked. A deep account shown at level 1 or 2 should appear as one total under its 4- or 6-character parent code, per currency. Today each full account code stays a separate row, split further by every voucher dimension. Dimensions that were not requested also still split the detail rows. The report should sum child accounts under the parent code at summary levels, with blank dimensions there. Detail rows should break out only by the dimensions the user asked for.

In the level loop, the report maps the level to a code length (iMaxResultLen). It groups dataSource by the full FinItemNo and CurrencyType, so MaxLen is just that one code's length. When MaxLen exceeds the level's length, it calls _GETRePort_FullDetailLine_ForeignCurrency with bIsSubLeve False and r.FinItemNo, meaning "this is a summary". But the group only ever holds rows of one full code, and r.FinItemNo is that full code. So the "summary" for "10010101" at level 1 is written under "10010101", never under "1001". Siblings such as "10010102" get their own rows instead of being added in.

The helper has the same blind spot. Its grouping always uses the row's own FinItemNo and every dimension column (VouCostCenterNo, VouObjectNo, VouDepartmentNo, VouSessionNo, VouUserNo, FinItemProjectType). It does this regardless of bIsSubLeve and regardless of which bIsVou… flags were passed. A summary line therefore still splits by department, user and so on. A detail line also splits by dimensions the user never asked for. The flags reach the function but do not shape the grouping.

I fix this in both places and keep the existing shape. In the loop, the group key becomes Left(FinItemNo, iMaxResultLen), so all codes sharing the level's prefix fall into one group. MaxLen then becomes the longest code in that group. If any member is deeper than the level, the whole group goes to the summary path, including a row whose code is exactly the parent. That is right, because the parent's own postings belong in its total. In the helper, when bIsSubLeve is False, the key uses the passed strFinItemNo (now the prefix) and blanks the string dimensions. When bIsSubLeve is True, the key keeps the row's code and includes each dimension only if its flag is set. FinItemProjectType is included only when bIsFinItemProjectType is set, and is 0 otherwise, whether or not the line is a summary. I reuse the existing bIsSubLeve parameter rather than adding a separate summary routine, because the call site already passes False for exactly this case. I also prefer this to rewriting FinItemNo in the source rows, since those rows are probably reused when the recursion goes a level deeper.

On edge cases, a code shorter than the level length comes back whole from Left, so it keys on itself and behaves as before. Codes whose MaxLen is not greater than the length still take the else branch. There every member is at most the level length, and the group key equals the code. Whether Left on a null FinItemNo behaves acceptably still needs a look. Blanked dimensions are "" while detail nulls stay Nothing, so summary rows and null-dimension detail rows do not merge. Currency stays part of every key, so different currencies never sum together.

The base-currency counterpart groups by the full code on intSubjectLeveLen in the same way, so it needs the same prefix grouping. Its detail helper probably needs the same flag-aware keys, which I still need to check. The comment above the loop and the helper's summary also need rewording, since "all rows in a group share one FinItemNo" stops being true.

A test should pin these down. Take rows for "10010101" and "10010102" in one currency, with different departments, at level 1. The result should include one row keyed "1001" with summed amounts and blank dimensions. A second currency should yield a separate row. At level 3, the same rows should appear as their full codes, split by department only when bIsVouDepartmentNo is True. FinItemProjectType should read 0 when its flag is off.